GetCurrentStation works out the current radio station by reading history under event targets that no longer match the ones the rest of the app records and looks up. It should query the same targets that the history writers and strategies use, so the current station resolves again.

GetCurrentStation reads the latest event under four targets: UserEventTarget.Play, Source, PlayMeButtonClick and Mix. It puts them in a list so it can pick the current station. Elsewhere the history code is moving to a different set of target names. The audio agent's history strategies now register the mix strategy under PlayerTrackStart and URL, and register PlayMeStrategy under PlayMe. The upgrade code now maps PlayMe radio to PlayMe. If this extension keeps asking for the old names, it is out of step with what gets registered and recorded, and probably finds nothing. Then it cannot resolve a station.

The fix is to rename the three lookups: Play to PlayerTrackStart, Source to URL, and PlayMeButtonClick to PlayMe. Mix stays as it is. I do not need a mapping or compatibility layer, because the strategy registrations define the targets and this code should just match them. The selection logic after the list is unchanged. A test should pin that an event stored under each of the new targets is picked up as the current station.